VideoHandler reads string fields out of JSON with its own hand-written token-to-string conversion, duplicating logic that shared helpers in the common library probably already cover. The JSON reading should go through the project's common approach, so there is one consistent behaviour to maintain.

Right now DoGetString looks up the named property on the JObject. A missing or JSON-null token yields an empty string. Otherwise it casts the token to JValue and converts the raw value with InvariantCulture. That cast is fragile: a property that holds an object or array would throw rather than degrade. The helper is also a private one-off, when Calredex.Common.Extensions probably has a generic GetValue<T> on JObject meant for exactly this. So I want DoGetString to delegate to jObject.GetValue<string>(name), keeping the null-coalesce to string.Empty so callers still never see null. With that, System.Globalization is no longer needed here and gives way to the extensions import.

I still need to check how GetValue<string> deals with a missing key, a JSON null, and non-string primitives such as numbers, booleans and dates. Those are the cases where formatting or null handling could drift from the old InvariantCulture conversion. A test should cover each of them, and should confirm an empty string comes back whenever there is no value.